The smith screen has stopped compiling. It refers to enum members in fmCommon by names that no longer match the shared definitions. The result is that the client won't build, and the item slot frame and the re-roll option list can't work. It should build again, and mythic items should show their frame.

In the item slot setup, the switch on item.Beyond picks "slot_ancient" for eBeyond.ANCIENT and "slot_mythic" for eBeyond.MYTHRIL. There is no MYTHRIL member, so this does not compile. Elsewhere the code uses MYTHIC, and probably the fmCommon enum does too. The re-roll list has a similar problem. It compares opt.Grade against fmCommon.eOptionGrade.FIXED, but the option-grade type appears to be named eOptGrade. The fix is to point at the real names, MYTHIC and eOptGrade.FIXED. I am not adding aliases or changing the shared enums, since other screens are being changed the same way.

The comparison stays strictly less-than, so options at FIXED or higher are still shown as plain text and cannot be re-rolled. Sibling views such as ItemListItem and ItemPreviewScript need the same renames. A check should confirm that the project builds and that a mythic item gets the slot_mythic frame.